When the hint system is given only one hint mark, picking a mark never finishes. The rule against lighting the same mark twice in a row has no other mark to choose, so it keeps redrawing. A single mark should simply light each time. The existing hint test should cover this case.

In EnableRandomMarks, RandomNum draws Random.Range(0, hintMarks.Length) and recurses whenever the result equals lastRandNum, so no mark lights twice in a row. With one mark the only possible draw is 0. Once that mark has been shown, every redraw matches and the recursion never ends. The fix is to allow a repeat only when hintMarks.Length is not greater than 1, keeping the no-repeat rule for two or more marks. I prefer this to a loop rewrite or a separate early return because it is the smallest change, and the summary comment should say that a single mark lights each time.

For the test, I keep a reference to the EnableRandomMarks instance in the existing light-three-then-clear test. After the count has dropped to 0 at around 30 seconds, I swap hintMarks to just marks[0], run 0.06 seconds and assert the count reaches 3. That pins down that one mark keeps lighting repeatedly without hanging. It reuses the earlier timing, where three lights fit into about that window.